The method that loads transactions (filtered by tid when an ID is given) collects its results in a local variable named `User`, which reads as if it held a user rather than a list of transactions. Rename it so the code is clearer to maintainers. Behaviour must not change.

The method builds a query, optionally filtered with "WHERE TT.tid = " plus the ID, and runs it through DBSetup.GetData. It then loops over the rows, adds one Transaction per row to a List<Transaction>, and returns that list. The local holding the list is called `User`. That name is misleading because it suggests a user record. Its capital first letter also makes it look like a type or member rather than a local. I am renaming it to `list`, a neutral lowercase name that matches the value's type and role. A more descriptive name like `transactions` is possible, but `list` keeps the edit minimal.

The name appears in three places: the declaration, the Add call inside the foreach, and the return. All three must change together or the method won't compile. Nothing outside the method can see a local, so no other file needs updating. The query, the field mapping and the return type stay the same, so there is no new behaviour to test. A successful build and the existing tests for this method passing are enough.